When two message ID ranges are merged and the second one lies entirely inside the first, for example 1..10 merged with 3..5, the result currently ends at the inner range's end (1..5) and silently drops IDs. Merging should keep every ID covered by either range.

Today `Merge` checks whether `other._first` falls inside this range or sits right after `_last`. If so, it builds a new `MessageIdRange` from `_first` to `other._last`. That is correct only when `other` reaches at least as far as this range. When `other` is contained, say 1..10 with 3..5, the result shrinks to 1..5, and IDs 6..10 disappear. The fix is to end the result at the larger of `_last` and `other._last`. I'll do that rather than add a separate containment branch returning `this`, because one expression covers both cases and still builds a fresh range. The assumption that ranges are sorted by start stays. The comment about `other._first - 1` wrapping to `uint.MaxValue` when `other._first` is 0 also still holds.

I'll update the comment to say the result takes the larger end. Tests should cover several cases. Adjacent ranges (1..3 with 4..6 gives 1..6) and partial overlap should give the expected results. A contained range (1..10 with 3..5) must give 1..10. Identical ranges should merge to themselves, and disjoint ranges should still return null.